The certificate activator needs to talk to the server's CA service about a device's renewed certificate, and today it has no way to do that. It must be able to fetch the device's current or not-yet-active certificate, activate the renewed certificate, and register a certificate signed by an outside CA using the token the CA service issued. It also needs to save a chain of certificates to one PEM file in a given order. Without these, a renewed certificate cannot be put into use from the device side.

This utility class already wraps the CA service. It builds a proxy with CreateService(uri, httpProxy) and sends a request, as the setCertificateOpStatus call just above does. The certificate activator needs four more operations: fetch the certificates, activate the renewed one, import an outside certificate, and write PEM. The simplest approach is to add thin static wrappers in the same style here, rather than have the activator build requests itself. That keeps proxy creation and proxy settings in one place.

For the device GUID, ActivateCertificate and ImportCertificate take it from SharedUtilities.GetDeviceGuid(). GetCertificate takes it as a parameter, probably because the caller already holds the GUID it wants to query. The isFutureCert flag chooses between the active certificate and the renewed one that is not active yet. Import always sets isFutureCert to true, because an imported certificate only ever becomes the renewed one. The token goes into the request's Any field. For return values, GetCertificate gives null when the response is null, and ActivateCertificate reports false when the response is null or its result is false. Import passes the service's integer result straight through, with 2 meaning the certificate was taken. I still need to confirm that the generated proxy really exposes getCertificate, activateCertificate and importCertificate with these request fields. I also need to confirm that System.Text, System.IO and the X509 namespace are imported in this file.

WriteCertsToFile emits one BEGIN/END CERTIFICATE block per certificate, in array order. It uses line-broken Base64 and overwrites whatever file is already at the path. The activator reads such files back with CertUtilities.GetCertificateFromFileHavingMultipleBeginEnd, so a test should write a chain of two or three certificates, read the file back, and check that the count, order and raw bytes all match. Another test should check that writing over an existing file replaces its contents rather than appending to them.